GetDepartmentPrintField builds a TextField for the department tree, stores it in a local variable, and on a separate line returns that variable. The variable serves no purpose. Tidy the method so it reads directly. Its behaviour and the printed output must not change.

Right now GetDepartmentPrintField creates a C1.WPF.FlexReport.TextField with an object initializer. The initializer sets LeftTop alignment, the departmentTree text, a height of 284, and an "ＭＳ Ｐゴシック" size 12 font, along with the other properties it already has. The result is assigned to a local called text, and the next statement returns it. That local is never read anywhere else, so it only adds a line and a name. I'll return the new TextField straight from the initializer.

This keeps everything as it is. The same properties are set in the same order, and the nested Font initializer still applies to the instance being created. The doc parameter still goes unused, as it does now. I'm not touching that here, because removing it would change callers. No null or edge cases are involved. A test, if there is one, should only confirm that the returned field still has the same Text, Align, Height and Font values for a given departmentTree.